The frmHtsB06x24 screen never runs its load or dispose code. When it opens, the enabled/read-only state of its controls is never set up. When it closes, its numeric editor references are never released. It should set itself up on load and clean up on dispose, like a working form.

Right now MyLoad and MyDisposed have the event-handler signature but no Handles clause. Unless something wires them up with AddHandler, they never run. I still need to check the rest of the partial class and the designer file for such a call, because if one exists, adding Handles would make each handler run twice. MyLoad is where the controls' usable/unusable state is set. MyDisposed clears m_NumericEditors and m_NumericEditorsReadOnly.

The smallest fix is to declare Handles MyBase.Load on MyLoad and Handles Me.Disposed on MyDisposed. That keeps the existing bodies and follows the declarative style VB forms normally use. I prefer it to overriding OnLoad/OnDisposed, which would mean restructuring the methods and remembering to call the base. The panel layout work in JalnorexPanel is separate, though the load code probably now runs against it. A test should open the form and confirm that the controls' enabled states are applied exactly once. It should then dispose the form and confirm that both editor collections are Nothing.